The currency-operation tests seed their data by calling the SPR_VAL_OPR_INSERT procedure directly. They pass hand-picked parameters: fixed certificate numbers 1, 2, 3 or 7, and a resident offset by 1000. These rows are not what the program itself would write. They skip the card's validation and defaults, so the tests can pass on data a user could never create. The operations should be entered the way a user enters them, through the operation card opened from the list's «Добавить». The assertions should then stop depending on certificate numbers that the program assigns itself.

Today this test class has a private Operation helper that calls jobs.Insert with SPR_VAL_OPR_INSERT. It supplies RESIDENT_ID, SPR_ID, PRIZ_138, N_UVED, the dates, NPP 1, the direction, KODOP 10100, the currency and the sum. The browse test seeds two operations for the current resident and one for ResidentID + 1000, to show that other clients' rows are filtered out. The certificate browse test inserts with SPR_ID 7 and then asserts that the certificate grid lists exactly {7}. Every SPR_ID is invented by the test, and the rows never pass through FrmSPR_VAL_OPRD_181I, so whatever the card fills in or checks is bypassed.

The shared DocumentJobs fixture is gaining AddOperation(nUved, sum). It opens FrmMDI_VO, answers the FrmSPR_VAL_OPRD_181I card by filling its fields and pressing cmdAdd, and calls frm.Add("2"). It asserts that the message "Справка добавлена." appears, then returns the largest VO_ID for the resident. The editors tests already switch to it, so I can delete the local Operation helper here and call jobs.AddOperation("1", "10") and the like. Keeping a second raw-insert path would let the two suites drift apart.

The certificate number is no longer mine to choose, because the program assigns it when the card adds a new certificate. So the 8.2 assertion cannot be {7}. I read the operation back with SPR_VAL_OPR_SELECT_BY_ID for the returned VO_ID and take its SPR_ID as the expected single entry in the certificate table. The GridVO check against {a} stays as it is. The delete test (8.6) and the lock/authorise test only need a VO_ID for the current client, so a plain substitution is enough for them.

The foreign-resident row is the awkward case. AddOperation always works on the current ResidentID through the UI, and I have no honest UI route to create an operation for another client. I drop that third row. The browse test then checks that both of the current client's operations are listed, but no longer proves that other clients' rows are excluded. That coverage is lost unless another test supplies it, and it is worth checking whether one does.

The other sorts of assertion remain as they were. Listed still sorts the IDs, so the order of the two returned VO_IDs does not matter. One thing needs a look: AddOperation opens its own FrmMDI_VO and, unlike AddDocument, does not dispose it. The tests then open FrmMDI_VO again through jobs.Open. I should confirm that a second window picks up fresh data and does not clash with the one left open. Each test should end up pinning that operations created through the real card appear in the lists, can be deleted, and can be locked and authorised.